The StripChart test that checks a new sample shows up without a host repaint depends on copying pixels from the real screen and counting red ones. It fails or gives false results whenever the window is covered, off-screen, or the test runs without a visible desktop. I want a test that checks the same promise reliably, without reading the screen.

The current test, AddedSampleShowsWithoutARepaint, docks a StripChart in a 240 by 268 form and shows it. It pumps Application.DoEvents twenty times, calls addData(100f) twice, then uses CopyFromScreen over the chart's screen rectangle and asserts that at least one pixel is exactly Color.Red. That outcome depends on window placement, z-order, whether a desktop is there to capture, and whether the segment colour reaches the screen unchanged. The chart draws new samples outside OnPaint with a Graphics it keeps in m_graphics, so what really matters is that this Graphics covers the whole client area once the chart has its final size. A Graphics made before the Dock resize would clip drawing to the old small area, and that is the fault the pixel test was trying to catch.

So I'll check that directly. After form.Show(), I'll read m_graphics with the existing Field helper and assert that Size.Round(g.VisibleClipBounds.Size) equals chart.ClientSize. The BackColor, the manual start position, the DoEvents loop and the addData calls are no longer needed, so they go. The comment and the test name, which becomes AddedSampleIsDrawnOverTheWholeChart, should describe this. It is worth confirming that the chart rebuilds m_graphics on resize, probably in its resize handling. That is what keeps this assertion true after docking, and no production code changes here.